The NVIDIA GPU code fills its NVAPI buffers and reads results using bare numbers: a 64-entry handle array in two places, a 64-byte name buffer, slots 0 and 4 of the clock domain table, and a count of 3 thermal sensors. Nothing ties these numbers to the NVAPI definitions they come from, so a reader cannot tell which limit each one stands for, and a later change could easily put one out of step with the rest. Please express these sizes and indices in terms of the NVAPI limits and identifiers they represent, with no change in behaviour.

Right now the NVIDIA wrapper reserves `new IntPtr[64]` for `EnumPhysicalGPUs`, both in the enumeration path and again in `GetDisplayHandle`. It hands `GPU_GetFullName` a `byte[64]`, and it indexes `clock_frequencies.domain[0]` for the graphics clock and `domain[4]` for the memory clock. It also sets `thermal_settings.count = 3` and sizes the sensor array to 3 before calling `GPU_GetThermalSettings`. Every one of these values is really an NVAPI limit or identifier: the maximum number of physical GPUs, the short-string length, the public clock IDs, and the maximum thermal sensors per GPU. Written as literals, they hide that meaning.

The risk is not a bug today but drift. The handle array appears twice, and the thermal count and array length have to agree with each other. If someone edits one literal and not its twin, NVAPI could write past a buffer that is too small, or the count could claim more sensors than the array holds. I want each site to refer to one named source, so the numbers cannot diverge and the intent can be read straight from the code.

I'll use the `NvAPI_CONST` members `MAX_PHYSICAL_GPUS`, `SHORT_STRING_MAX` and `MAX_THERMAL_SENSORS_PER_GPU`, and index the clock table with `NV_GPU_PUBLIC_CLOCK_ID.GRAPHICS` and `.MEMORY`. Because this is the only file touched, those names probably already exist in the interop definitions, and I still need to confirm that. Their values also need a look: they must equal 64, 64, 3, 0 and 4 respectively, or behaviour changes silently. For `domain[...]`, the enum needs an explicit `(int)` cast to serve as an array index. I prefer the enum over a pair of local constants because it matches the NVAPI naming and documents which slot is which.

The types need care. `thermal_settings.count` is assigned directly from the constant, so the constant's type must be assignable to that field without a cast. If it isn't, the assignment won't compile, and I'd have to check the field type. The same constant also sizes an array, which C# accepts for any integral type that converts implicitly to int, uint, long or ulong.

The surrounding comments still mention "64 slots", "slot 0", "slot 4" and "three sensors". These stay correct only if the constant values match those numbers, which is one more reason to verify them. Since behaviour should be identical, a useful test pins the constant values themselves: the GPU array size is 64, the name buffer is 64, the GRAPHICS and MEMORY ids are 0 and 4, and the sensor maximum is 3. A run on real hardware should then report the same GPU name, clocks and temperatures as before.